The GoodfeelChange script is hard to read because of leftover scaffolding. Variables get declared as null and then assigned on the next line. A throwaway GameObject is named tmp8. Several int locals such as positionX, positionX1 and positionY exist only to be copied into a Vector3. Every sprite-placement block also uses a second vector with the awkward name _spriteLocalpos_. I want this file cleaned up to match the tidying going on across the other scripts. Nothing it does may change: same sounds found, same sprite positions, same scale. That keeps later edits to this file easier and less error-prone.

Start() looks up four sound objects by name: SoundGoodfeelUp, SoundGoodfeelDown, SoundLevelUp and SoundLevelDown. It does this through one GameObject variable, tmp8, which is first declared as null and then reassigned four times. Each lookup casts GetComponent("AudioSource") to AudioSource. The separate declare-then-assign adds nothing, and tmp8 says nothing about what the variable holds. I'll declare the variable at its first assignment and call it soundObject. It is still reused for all four lookups, so the order and the targets of the Find calls stay exactly as they are.

The bigger mess is the four sprite-placement blocks. Each one currently does the following:
- It declares an int such as positionX (100 or 120 in the feelspriteParent cases, 0 in the centerAnchor cases) or positionX1.
- It reads sprite.transform.localPosition into sp, sets sp.x from that int and writes it back.
- It declares positionY as 0, reads localPosition again into _spriteLocalpos_, sets y and writes back through a redundant pair of parentheses.

Two of the positionX declarations are also indented with spaces while the rest of the file uses tabs. None of the temporaries carry meaning beyond their literal values.

I'll put the literals directly into the assignments and reuse sp for the y step instead of adding a second vector. I'm keeping the two-step read-modify-write rather than merging it into one assignment with a new Vector3. Merging would look neater, but setting x and y separately while keeping z is what the code does now, and keeping that shape makes the behaviour match at a glance. The second read of localPosition after the first write gives back the vector just assigned, so reusing sp for it is harmless. Each block declares sp inside its own branch scope, so reusing the name doesn't clash across blocks. Removing positionX and positionY also removes the risk of the duplicate names in sibling branches drifting apart.

The casts could have been switched to the generic GetComponent<AudioSource>(). I'm leaving the string-based calls alone. That matches how the other scripts in this pass are being tidied: for TweenPosition in OnAnswerClick and TimeTweenBack, and for Zhi in GoButtonClick. Changing the lookup style is a separate decision from removing dead scaffolding.

The edge cases are the same as before. If any named sound object is missing, GameObject.Find returns null and the GetComponent call fails the same way it does today. I'm not adding null guards, because that would change behaviour, and this task is only cleanup. The literal values must come through unchanged: 100 and 120 for x under feelspriteParent, 0 for x under centerAnchor, and 0 for y everywhere. Scale stays new Vector3(1,1,1). Nothing outside this file depends on these locals, so no callers need to change.

Unity scripts like this usually have no automated tests. The check that matters is a manual one: raise and lower the good-feel value and cross the level thresholds, then confirm the same sounds play and the sprites appear at the same offsets under feelspriteParent and centerAnchor. If a test harness exists, it should assert that each spawned sprite's localPosition.x and .y equal those literals, and that the four AudioSource fields are non-null after Start runs in a scene that contains the sound objects.